The packet command values are defined twice in the PelriTix namespace, and the two definitions disagree: one gives DedCardSwipe as 0x0b, the other as 0x0009 and without RegisterCallBufferStatus. Packets should decode against one agreed set of command values so the tool reports commands consistently.

This file declares DedStatus and LormetroPacketType next to the pending-packet class. Another enum in the same namespace lists the same commands, such as SsPinEntry, DispatchEvent and RegisterCall, but it maps DedCardSwipe to 0x0009 and lacks RegisterCallBufferStatus. Two declarations of the same type name in one namespace probably stop the build, and two tables with different values mean a DED card swipe decodes differently depending on which one is used. I remove both enums from this file and keep the standalone enum as the only source. There I add RegisterCallBufferStatus at 0x0008 and move DedCardSwipe to 0x000b to match the values this file held.

DedStatus goes away here too. I still need to check where OnlineStatus and any other user get that type after this. I also need to check every reference to the packet-type enum so that it resolves to the surviving definition. A test should feed logged packets with known command bytes through the form, for example the ES status, configuration and ACK traffic. It should then assert the decoded command names and open floors in the output, so the chosen values cannot drift again.